When a batch fetch fails and the retry wrapper re-executes the request after waiting, an exception from that re-execution escapes the retry loop and is not retried. The whole retry sequence should keep going, with a failed re-execution counted and retried like a failed fetch.

Right now GetBatchResults loops while !IsExhausted(), calls this.inner.GetBatchResults() inside a try, and on a retryable failure sleeps for waitTime, calls RecordRetry, and then calls ExecuteInner() directly. That call sits outside the try, so if re-running the request throws a FilterException, nothing handles it and it propagates. The remaining retry budget is never used. That defeats the purpose of the wrapper, since a rerun probably fails for the same transient reasons a fetch does.

I'll replace the direct call with a local rerun flag. The flag is set after the wait. At the top of the next try, the flag is cleared and then ExecuteInner runs, so its failures go through the same catch, the same IsExhausted check, and the same RecordRetry path. I clear the flag before calling ExecuteInner, which means a failed rerun doesn't stick. The catch path still needs a look to confirm it sets the flag again after the next wait. If I used a second nested try around ExecuteInner instead, the catch logic would be duplicated.

A test should make ExecuteInner throw once after a failed fetch. It should then check that the call still succeeds within the limit and that the attempt is recorded.